The maps tutorial has no way to pause until the player views a map location, or until they explore one. Its steps cannot follow what the player actually does on the map. Each step should wait for that action and then go on with the location involved.

The maps tutorial sequence already receives `_mapLocationViewedSignal` (which carries a `uint` id) and `_mapLocationExploredSignal` (which carries a `Common.Content.MapLocation`). Nothing turns them into something a step can chain on. I want one small private helper per signal. Each starts a promise through `GetStepPromise`, probably so the base class can track or cancel the step. Each resolves it with the payload of the first event. Each removes its handler in `Finally`, so a later view or exploration neither leaks a subscriber nor resolves the promise twice. That is the same pattern the other tutorial sequences follow for their own signals.

A shared generic helper in the base class is tempting. But each sequence owns different signals with different payload types, so local private methods stay simpler. An event fired before the step starts is missed, which is the intended behaviour. Unlike the vlogs variant, I do not null-check the signal on cleanup; I still need to confirm it is always injected. A test should pin down four things. The promise resolves with the first event's id or location. The handler is gone afterwards. A second event has no effect. Cancelling the step also unsubscribes.